In the storage code request repository, the variable holding the result of the "does a later request exist" lookup is called oldestRequest. The query actually finds a request with a higher increment, a later one, so the name contradicts the comment above it and misleads readers. It should read accurately.

The code queries GetQueryable() for a StorageCodeRequest that matches the same Date, PartOfDay and UserLastName and has an Increment greater than the current one. It takes FirstOrDefault. If it finds one, it updates the current request through _context.StorageCodeRequests.UpdateOne. The comment says that when a later request exists, this one is just marked rejected. So the result is a later request, not the oldest one, and with FirstOrDefault over an unordered filter it is not even guaranteed to be the earliest of the later ones. I'm renaming the local to laterRequest so it matches the comment and the Increment > increment condition.

The specimen code request repository has the same oldestRequest pattern, and I'm giving it the same name so the two stay consistent. There its list field arr is becoming histoplasmosisCodeTechniques. This is a pure rename of a local variable. The query, the null check and the update stay the same, so behavior does not change and no new test is needed. Existing tests around rejecting a request when a later one exists should still pass.